Every damage path tags its hits with its own origin value, such as native, summon, shadow summon, projectile damage, direct hit, previous dash sweep, weapon instant or merged-formula counterattack. Trigger filters that should ask a simple question, like "was this a weapon, projectile or ability hit?", have to list specific values instead. They miss paths they never heard of. Projectile hits in particular do not count as projectile hits for those triggers. Hit origin should use a few broad categories: direct weapon hitbox, projectile, ability and other. Every call site, projectiles included, should report the category it belongs to.

Projectiles deliver damage in four places here, and all four pass IncomingHitOriginKind.ProjectileDamage into CombatUtilities. Two are the collision paths, one using modifiedInfo and one using info. Each calls CheckDamage when HitBox.size is Vector2.zero and otherwise CheckHitsAndDamage at hit.transform.position. Both pass projectile.HitSequenceId, hit.centroid and hitContext.ApproachDirection. The other two are direct applications. One loops over data.DamageInfos after SetMod and the other loops over attachedDamage. Both pass the given sequenceId, position and direction.

The trouble is that origin kinds were added one per call site, so filters cannot rely on them. One trigger component accepts only Native or Summon, and a broader check also accepts ShadowSummon. A projectile tagged ProjectileDamage passes neither filter. The enum is being collapsed into broad categories, and the trigger checks will test Ability and Projectile, or DirectWeaponHitbox, Projectile and Ability. That means every projectile path here has to report Projectile. Once the old value goes away, this file will probably not compile until it does.

I could keep ProjectileDamage as an alias, or map the old values to categories inside the trigger checks. Either one keeps the sprawl alive, and the next new call site will once again be missed by the filters. Giving each call site its category directly is simpler. It also keeps the choice of origin next to the code that knows what kind of hit it is. Only the origin argument changes in all four calls. The sequence ids, preferred hit points, incoming directions and the zero-hitbox branch stay as they are. Shadow replay sources are still excluded by their own check in the triggers, not by origin.

Other call sites move as well. Weapon hitbox and instant weapon hits become DirectWeaponHitbox, the dash sweep becomes Ability, and the merged-formula counterattack becomes Other. Any remaining references to the removed values need a search. If the enum is serialized in assets or saved data as integers, the stored values should be checked too. A test should fire a projectile with both a zero-size and a non-zero hitbox. It should also cover the attached-damage path, and confirm that the resulting hit context carries the Projectile origin. It should then confirm that the trigger filters accept these hits while shadow replay hits are still rejected.